Guilds have no end-to-end test yet. Nothing checks that a player can found a guild from the town's chat tab, pay its coin price, become its leader, and then change its settings from the guild's info page. The existing scene helpers cannot stand up the guild room either. Lists there sit inside scroll views, the tab bars are not the social screen's, and some widget arrays hold plain objects. A test should cover this path: a 1500-coin player ends with 500 coins, a guild named as typed, the leader role, and a saved description and join type on the server.

The helpers build scenes by reflection. Wire gives each public or private field a child object with a BoxCollider and the component the field asks for. Arrays fills empty component arrays with n children. Town builds GameRoot > MainGUICamera > UIRoot > MainGUI. Tab flips the toggles of the social screen's SocialCategoryTab and calls its ChangeTab directly. That covers the social screen. The guild room, opened with GuildRoom.Initalize on GuildCategoryTab.TAB.CHAT against the town's root, needs more than this.

The first gap is scroll views. A UIGrid or UITable in the real prefabs lives under a UIScrollView, and the list code probably looks one up from the grid, so a bare grid breaks. The gift test already patches this by hand, adding a UIScrollView to GiftMovieDialog's _gridParent. I would rather teach Wire the rule once. A grid or table field gets an extra "<name>ScrollView" parent carrying a UIScrollView. A field whose name ends in GridParent is itself the scroll view. Then the gift test can drop its special case and just register the prefab, and the guild chat and info lists get the same shape for free.

The second gap is arrays. Guild tab bars probably carry arrays of GameObjects as well as of components, and Arrays skips anything that is not a Component. I'll accept GameObject element types and store the child itself. For components I'll reuse one already on the child before adding another, since a child may already have one. I'll also make Arrays generic and return its argument. That lets it wrap Wire inline for the GuildRoom and fill GuildInfoTreasureDialog's tab after Prefab. Arrays that already have items stay untouched, as today.

Tabs are the third gap. GuildDialog's and GuildInfoTreasureDialog's bars are different TabBase subclasses, and ChangeTab may not be a member TabBase exposes. So I'll keep a social-screen overload for the existing callers. The general form will take any TabBase and an index, set exactly one toggle on, and reach the bar's ChangeTab through SendMessage. For the town, the summary comment says it mirrors TipsGUI.MakeMap. I'll put the UIRoot on MainGUICamera itself and hang MainGUI directly under it, as GameRoot > MainGUICamera > MainGUI. The room is initialized against main.transform.root, so that shape probably matters to code that looks up the root. Other tests using Town should be checked against the flatter tree.

The guild room helper creates a ChatManager and registers a GuildRoom prefab with its own UIRoot, plus the chat event, message and join-request prefabs. It builds GuildDialog with an alert label and panel, since Wire alone would not nest "Alert/Message" the way the dialog expects. It gives the dialog's tab three entries. It then instantiates the room from Resources as MainGUI would, runs until GuildManager.isWaitLatest is set, and runs once more, so the first requests have been answered.

The test should pin down the whole money-and-role path. GuildMake is active for a guildless player. Typing a name and confirming the two-button alert waits for GuildManager.isJoinGuild. Coins go from 1500 to 500, and the name matches. The client's guild id equals the one the server store holds for the player, and the player's role is Leader. Next, the chat's InfoBtn opens the info dialog, and on its first tab the settings button is shown to the leader. The edit dialog opens with the name filled in. After the description is set, TypeRightEditBtn is pressed, and then EditBtnGuild. The server guild should then have that introduction and the ApplicationRequired type. Before pressing InfoBtn I'll assert no dialog is busy and list the dialogs in the message, so a stuck alert shows up clearly.